In the level-building code, the local variable holding a freshly instantiated warp object is misspelled as "warpOjb". The typo makes the code harder to read and search. It should read "warpObj", matching the naming of neighbouring variables like wallObj, with no change in behaviour.

In the branch that handles a two-character map value, the code parses a warp number from the second character. It then instantiates the warp prefab under wallObj's transform and stores the result in a local named warpOjb. That local is used to set the child SpriteRenderer's sprite from warpSprites, place the object at local position (0, 1, 0), and add a WarpPad component whose WarpNum is then set. The name is a transposition of "Obj", which breaks the pattern set by wallObj and makes the variable easy to miss in a search.

I will rename the local to warpObj at its declaration and at each of its uses in this block. It is a block-scoped local, so nothing outside the branch refers to it. I should still confirm that no other warpObj already exists in the enclosing scope, since that would cause a conflict. Behaviour should be unchanged, so a test only needs to confirm that warp pads still spawn with the correct sprite, position and WarpNum.